The hub tests never check the blackstone counter on the HUD. After buying a research item, or after returning from the tutorial into a new game, nothing confirms that the counter is visible and shows the blackstone actually owned. A stale or hidden counter could go unnoticed. The tests should assert what the player sees.

The purchase test currently checks that the blueprint unlocks and that ArkMechanicusConfig.ResourceDataOwned drops by the blueprint's cost. The displayed value is never read. The counter is the txtCost text on the costHandler of the UIArkMechResources held in UIArkMechanicus's refUiResources. In the test scene that resources object sits under the root rather than the HUD. Each widget hides itself in its first Start, and that has to run before Initialize shows it. So I am moving it, and the awakening gauge, under the HUD in the scene builder, with a comment explaining the ordering.

The tutorial tests need the same lookup, so I want one shared static helper on HubTests. It digs out the text and asserts it is active in the hierarchy, which catches the hidden case. The cost handler may write its text over several frames, so the tests should use Game.StepUntil on the exact string rather than comparing at once. For the purchase, that string is owned minus the cost. For the tutorial return, it is the owned value, which should equal newGameResourceBlackstone. The gauge should show the necron countdown followed by "%".